The PostgreSQL adapter's cell-reading code uses data-type names (Bool, Date, DateTime, Time, Decimal, String, Image) that no longer match the shared DBDataTypes enum, so the adapter does not build. I want it to build and read values exactly as before, so it can run against a real server.

The switch that turns a raw column value into a typed result keys on DBDataTypes members under several inconsistent names. Other adapter code uses different ones again, such as Boolean, Integer, Binary and Duration. The enum probably names its members DBTypeBool, DBTypeDate, DBTypeInstant, DBTypeTime, DBTypeNumeric, DBTypeString and DBTypeBinary now. I map each case to its counterpart without changing any branch body. The bool stays a cast, not a convert, so a number in a bool column still throws. Date and Instant both go through Convert.ToDateTime. Time is cast to TimeSpan?, numeric goes through Convert.ToDecimal, and the default still checks for binary before the byte[] cast. I am not adding new conversions. The goal is a clean rename.

The same rename has to go through the other adapter pieces: the type-to-Npgsql mapping, the default-value literals and the parameter forcing. The cursor operator and cell-type enums there are renamed as well. A test against the server should pin down the round-trip for each type. That means bool, date, timestamp, time, numeric, text and binary, and a null reading back as null.